The lobby tests never check the heart countdown. When a player has fewer than five hearts, the shop's strength item should show a running timer. When the timer runs out, the server should grant the missing heart, the fifth heart icon should light up, and the timer text should go back to "+0". None of this is covered today. A test needs a catalogue where the player starts below full and hearts come back quickly. The current catalogue helper can only replace one piece of text, so it cannot set up that starting state.

The helper ServerWithCatalogue currently takes one from/to pair. It reads the shipped catalogue.json from AppContext.BaseDirectory and asserts that the from text is present. It writes the replaced text to a copy in a fresh temp directory and builds a GameServer on that copy. That works for tests that tweak one value. The heart test needs two edits: the starting heart count of 5 lowered to 4, and heartRecoverSeconds cut from 480 to 8 so recovery happens within a test run.

I'm changing the helper to take params string[] in old/new pairs. It applies each replacement in order and asserts each old text before replacing it. Existing single-pair callers keep compiling unchanged. I considered a second overload or a dictionary parameter, but params keeps the call site flat and the change stays in one place. Checking every "from" still matters. If the shipped catalogue ever changes shape, the test should fail loudly rather than quietly run on unedited data. The search text for the heart includes the neighbouring "animal": 101 so it matches only the intended record. A bare "heart": 5 could match other entries. An odd-length argument array would throw on fromTo[i + 1], which is acceptable for test code.

The new test J25 logs in as a test user and asserts Heart.Heart is 4. It waits up to 1.5 time units for PanelRmbShop/StrengthItem/Time to become non-empty. The text should match 00:00 through 00:08, since recovery is 8 seconds. Of the Heart-prefixed sprites under the strength item, exactly the first four should be enabled.

The test then runs up to 11 units, a margin beyond the 8-second timer, until the heart count reaches 5 and the time label reads "+0". It then checks that all heart sprites are enabled. The sprite array is captured before the wait, so this assumes the UI toggles the existing sprites rather than recreating them. That probably holds, but it is worth confirming against the panel code.